After a chest is opened, the wallet label shows a chip balance worked out on the client by subtracting the box's price from a cached value. It drifts from the real balance. The wallet should show the chip total the server reports in the open-box reply.

Today the open-box handler looks up the TBoxInfo for openBoxResult.itemType and subtracts both info.keys and info.chips from the cached mykeys and mychips. Only the jewel count is taken from the reply, through SetDiamond. Because the price is subtracted locally, mychips stops matching the server whenever the cached value is stale or the box also pays out chips, and SetWalletLabel shows that wrong figure. The reply already carries openBoxResult.money, so I assign mychips from it instead of subtracting. Keys stay on local subtraction, and I update the comment to match.

The boxinfo.Find lookup is still needed for keys, so a missing item type still throws on the next line. That is unchanged. The test should open another box after an earlier one and check that the wallet label shows the reply's value, "1,300,000", rather than a locally reduced one.